The contour comparison still uses the old short orientation names (CW/CCW) when it sets the nominal and actual geometry counterclockwise. Other code now uses the shared direction type from Nortabex.Geometry.Common, with members ClockWise and CounterClockWise. Bring this call site in line so it compiles against the shared type and keeps the same orientation.

Right now the constructor sorts both ActualGeometry and NominalGeometry as closed contours. It then calls _geomAdaptorTools.SetDirection about the origin with Direction.CCW, so normals and deviation signs agree on both sides. Another file now aliases Direction to Nortabex.Geometry.Common.Direction instead of Nortabex.OCCTools.Direction, and the other call sites pass ClockWise and CounterClockWise. That means SetDirection probably now takes the shared enum, and the old CCW member no longer resolves.

I'll just switch both calls to Direction.CounterClockWise. I won't add a local mapping or keep the old enum around, because that would split the vocabulary again. I need to check which Direction this file resolves to. If it still binds to the OCCTools one through its namespace, it needs a using for Nortabex.Geometry.Common, the same as SmallArcHandlerContourCurves gets. The behaviour must stay the same. A test should check that both contours still come out counterclockwise and that the error signs are unchanged on a known offset contour.